The baseline comparison report loop in torneTo.BAL keeps a redundant local alias of the report logic object just to run a single work-item comparison. That extra name makes the code harder to read. It should call the existing logic object directly, with report behaviour unchanged.

Right now, inside the per-work-item loop, the code sets `logic.WorkItemComparerParams.FirstWorkItemDef`. It then copies `logic` into a new local, `itemLogic` of type `WorkItemReportLogic`, and uses that copy once to call `ExecuteWorkItemComparisonForReport()`. The local is a plain reference copy with no conversion. It is used only on that one line and changes nothing. It just adds a second name that makes a reader wonder whether a different object is involved. I'll call `ExecuteWorkItemComparisonForReport()` on `logic` directly and drop the local.

The rest of the statement stays as it is. The cast of `.Tag` to `BaselineWorkItemComparisonResult` stays, and so does the comment explaining that `Tag` is null on an inner error and the item is then skipped. The null check and the `IsOpposite = false` assignment also stay. Nothing else needs to change. A test is probably unnecessary beyond confirming that the report output, including skipped items, is identical.